When the storage workbench preselects a shelf model from a matching drive already in the system, it can choose a shelf model that is not among the offered shelf selections. The preselected shelf should always be one the user can actually pick from the list.

Right now the code looks for a PhysicalDrive whose CapacitySummary equals driveSummary and whose container Shelf is not embedded. If it finds one, SelectedShelf becomes that drive's Shelf.ShelfModelIfKnown, with no further check. That model may not be in ShelfSelections. It might be a model not offered for this configuration, or possibly an unknown or null value, which the name ShelfModelIfKnown suggests. The selection then points to something the picker cannot show.

The simplest fix is to require that ShelfSelections contains the drive's shelf model before using it. Otherwise the code falls back to the existing default, the selection with the largest DriveSlotCount. I'd rather not filter AllDrives further, because taking the first matching drive and then falling back keeps the current behaviour. One catch: if ShelfSelections is empty, the fallback's Last() would throw, just as it can today. A test should cover a matching drive whose shelf model is absent from ShelfSelections and confirm that the fallback is chosen.